Stopping the XML remoting host does not really stop the server. After Stop() is called, the port stays open and the data exchange thread stays blocked waiting for a connection. The host should release the port on Stop so that connections are refused and the same host can be started again on the same port.

Today Stop() only clears isStarted. The TcpListener is a local inside the start code, so nothing else can reach it, and the data exchange loop sits in server.Accept() until some client connects. shutdownDataExchangeEvent is only checked between accepts, and Stop never signals it. So the socket keeps listening, the thread lives on, and a second Start on the same port probably fails because the port is still bound.

I'll keep the listener in a field. Stop will first set shutdownDataExchangeEvent and then call listener.Stop(). Closing the socket is the only clean way to wake a blocking Accept, because signalling the event alone would wait for the next client. Accept then throws, and I'll catch that and break out of the loop. A bare catch also ends the loop on other accept errors, which is acceptable for a server that is meant to stop. Both calls need null guards in case Stop runs before Start. A test should stop the client and server, assert that a new TcpClient to that port throws SocketException, then restart the server on the same port and connect a fresh client.